Clicking the button that reads Outlook contacts should only fill the main window's list (running number, name, phone numbers) and write nothing to disk. Reading is a preview step, so it must not create the export folder or any files before the user actually exports.

In the vCard writer, the row for the main window's ListView1 is added inside the Using block of a StreamWriter that opens a .vcf file under VCardPath. Filling the list is therefore tied to writing a file. Reading contacts probably goes through this path or one like it, which is why merely listing contacts risks touching the export folder. While tidying this module I also want one place that turns the FileFormat name into an encoding. Both the vCard writer and AuerswaldCSV_to_CSV repeat the same If chain, where anything other than UTF-8, Unicode or ASCII falls back to the system code page. A shared Get_FileEncoding keeps that behaviour in both exporters.

The test needs to pin down the outcome the user sees. After one contact, Anna Berg, with only a business number, and a click on Button2, the first row's first four subitems must read "1", "Anna Berg", an empty field, and "030 1234567". Exportordner must also not exist afterwards. The empty third column checks that a missing number stays blank and is not filled in or shifted.